Clean up the SkillHud script and its neighbours, which carry redundant constructs: a string declared as null and then assigned on the next line, and a skill preference key built by prefixing an empty string. The wanted outcome is simpler, more readable code that behaves exactly as before.

In Start, SkillHud sets `value` to null and then assigns it `Application.systemLanguage.ToString()` on the following line. That first assignment does nothing. The PlayerPrefs key for the active skill is built as `string.Empty + "Skill0" + ActiveSkill`, and the empty prefix adds nothing, since concatenating "Skill0" with an int already gives a string. Both look like noise left over from conversion. I fold the declaration into its initialisation and drop the empty prefix. The resulting key is the same as before, so saved skill levels still load.

The same null-then-assign pattern sits in SuccesInfos.Start, so I fix it there too. Reload spells out `UnityEngine.` on every call, which a `using UnityEngine;` removes. This change is behaviour-free. The thing to check is that French detection still sets Lang to "Fr" and that the "Skill0N" key still reads the stored level.